When a saved game made after the team builder tutorial is loaded, the diamonst recharge countdown never starts, because only the tutorial's end starts it. Loading such a save should start the timer, as finishing the tutorial does, so points refill.

Today DataManager reads the save file and, if the JSON parses, invokes UpdateLocalData with it. Nothing else runs. The recharge timer is started only by two requests, RegisterDateTimeInitializationRequest and TimeCoroutineRequest, which the tutorial's end sends. A player who has already finished the tutorial never sees that moment again, so after a reload the pool stays empty. The countdown test hides this by invoking the two requests itself after opening the team builder.

I'll have the load path send the same two requests after UpdateLocalData when savedData.gameState.firstBootTutorial is false. I'll also turn the null check into an early return so the flow reads clearly. The access time is not saved, so the count starts from the load. That is acceptable. A save with the tutorial still pending must not start the timer, since the tutorial's end will start it. I'll remove the manual invocations from TheCountdownShowsMinutesAndSecondsAndAfterTwoMinutesThePoolRefills and fix its comment. The test should then show that loading the save alone drives the countdown and the refill after two minutes. It still moves accessDateTime back rather than waiting.